The chart-type enums that drive the analysis views use Chinese identifiers for their groups and members, and the names do not follow the same scheme across lottery types. The result is awkward to type, search and review, and it breaks on tooling that handles non-ASCII identifiers badly. I want every group and chart member given a plain ASCII name that follows one consistent scheme for SSC, K3, KL10, XY28, C11X5 and SSL. The view dispatch that picks a chart control for a selected group and name must choose exactly the same control for every selection as it does today.

The dispatcher takes the selected chart from ListChoice.Name and casts it to the enum for each lottery type, such as SSCType.EChoiceAnalyChart or XY28Type.EChoiceAnalyChart. For most types it then switches on the matching EChoiceAnalyChart_Group value to create a view control. A few groups switch a second time on the concrete name. For SSC the five-star group picks FiveSee, FiveIndex or FiveChart. For K3 and SSL the three-digit group picks ThreeSee or ThreeChart. For C11X5 the last group picks FiveSee or FiveChart. XY28 switches only on the name. Every case label is a Chinese enum member such as 一字走势, 三字形态 or 五星图表_五行走势.

The trouble lies in the enum declarations, which sit in other files. Once those members are renamed to ASCII, every case label here stops compiling until it uses the new name. So the work in this file follows from the rename. Nothing in the dispatch logic needs to change. Each case has to point to the renamed member that stands for the same chart, and keep building the same control.

The mapping is not a fixed word-for-word translation, and that is what I have to be careful with. The new scheme follows how each lottery names its positions. SSC, K3 and SSL groups become YiXin, ErXin and SanXin. KL10 and C11X5 groups become DanWei, QianEr and QianSan. So one Chinese label such as 一字走势 maps to different new names depending on the type. Some groups change meaning more visibly. SSC's 三字形态 becomes ZongHe and its 五星图表 becomes WuXin. C11X5's 五星图表 becomes ZongHe, while 多字走势 becomes QianSi. For every case I need to check against the renamed declaration that the new member keeps the underlying value of the old one. Renaming by guessing from the label would send a selection to the wrong control. I could also leave this file on numeric casts or string lookups to dodge the renames, but that would hide errors the compiler currently catches, so renaming the labels is the better choice.

The underlying integer values matter beyond this file. ListChoice.Name is cast straight to the enum, so whatever fills that list, and any stored selection, depends on the numbers staying put. The enum files probably keep explicit values. I still need to check that the rename does not reorder members, and that no code anywhere parses these names from strings, for example with Enum.Parse, ToString or display text. Such code would now get ASCII names where it used to get Chinese ones. Any UI label that showed the enum name directly would need its own text.

The edge cases stay as they are. Inside the SSC five-star group the inner switch has no default, so a name not listed there still leaves ShowObj null, as the comment says. C11X5, SSL and XY28 keep their default branches unchanged. I must not add or drop a case while renaming, because a missing case now means a silent null view rather than a compile error. I should also search the rest of the project for the old Chinese member names, since other switches or lookups probably reference them too.

A test should check, for every member of each EChoiceAnalyChart enum and its group, that the dispatcher builds the same view control type as before. For example, SSC WuXin_12345_2 must yield FiveIndex, K3 SanXin_FenWeiTu must yield ThreeChart, and XY28 ZongHe_123 must yield ThreeSee. A second check should pin the integer value of each renamed member, so that stored or list-supplied numbers still resolve to the same chart.